The command-stream driver for the game can only press keys, click GUI captions, type into labels and print the loaded level. That is not enough to script a multiplayer race or check what happened in one. I want to be able to:
- ask where a named object is, how it is turned and how fast it moves (`pos NAME`);
- send a named object a message with an optional text argument, as the web page does (`send NAME METHOD [ARG]`), or with a number (`sendnum NAME METHOD NUMBER`);
- add a remote player (`join NAME`) or an open room (`room HOST LEVEL`);
- print the captions the immediate-mode GUI currently shows (`print gui`);
- pick the Nth of several objects that share a name, written `NAME#N` and counted from 0.

Today the command switch handles `key`, `keyup`, `gui`, `type` and `print` with `loadedLevel`. Every object lookup goes through `Find`, which calls `GameObject.Find` and prints "no active object named …" when nothing matches. That lookup returns at most one match for a name. In a race with several racers of the same name, a script cannot tell them apart, so there is no way to move or inspect one car in particular. A script also cannot see any state except the level name and the label text it typed itself.

I'll extend `Find` rather than add a second lookup, so every command gets the `NAME#N` form for free. The text after the last `#` is the index. A name without `#` still goes through `GameObject.Find`, so existing scripts behave as before. The indexed path lists `Transform`s through `FindObjectsOfType`, filters by name and takes `ElementAtOrDefault`. An index that is too large gives null and the usual message. A non-numeric suffix makes `int.Parse` throw, which I accept for a test tool. This path probably sees only active objects, like `GameObject.Find`. Its ordering is whatever the engine returns, so scripts should count on it only within one run. The file needs `System.Linq` in scope for `Select`, `Where` and `ElementAtOrDefault`; I still need to confirm that.

The new commands:
- `send` mirrors the page's SendMessage. Its argument is a string or null, with `DontRequireReceiver`, so a method with no receiver is not an error.
- `sendnum` parses a float, because racer scripts take float arguments. It splits the whole line itself, since `w` probably holds the rest of the line in its last element.
- `room` registers one player of four, with `hostName` and `level` properties.
- `pos` appends the rigidbody velocity only when there is a rigidbody.
- `print gui` joins `GUI.shown` with " | " and flattens newlines to "; ", so the output stays on one line that is easy to match.

Each command that looks up a name relies on the `?.` on `Find`, so a missing object prints the message and nothing else happens. Tests should check that `NAME#1` picks the second of two same-named objects, and that an out-of-range index prints the message. They should pin the exact output of `pos` and `print gui`. They should also check that `join` and `room` make the player and the room visible to the game's lobby code.